Reports can only be produced by opening them in a tab, so there is no way to print a report straight to PDF. Users want to export a report to PDF without a tab, and the output should show the chosen team and tags by name, not by ID.

Today the report parameter model carries TeamID, RepsIds and TagsIds. The host view model holds only a Controller and a ReportHostModel, and it handles rendering through LoadEventHandler, which probably assumes a hosted viewer inside a tab. To render to PDF without a tab, I need somewhere to keep a LocalReport that is built in code and has no viewer control. I think the simplest option is a LocalReport property on the host view model. A separate headless host would duplicate the parameter and dataset wiring in LoadEventHandler. A PDF also can't show anything that resolves IDs, so I'll add TeamName and TagsNames as strings beside the existing IDs. That way the report header can print human-readable filters.

Other places have to change too. Something has to fill TeamName and TagsNames, probably wherever TeamID and TagsIds are set today. LoadEventHandler, or its callers, has to send data sources to LocalReport when no tab exists. There also has to be an export path that calls Render for PDF. I need to handle edge cases: no team or no tags selected, which should give empty or null names, and several tags, where I have to pick a join format. A test should check that rendering to PDF with LocalReport set and no tab succeeds, and that the output shows the team and tag names.